The colosseum battle-record popup can't show anything real today. The client never takes in the server's replies for the colosseum record and opponents, the ranking page with the user's league, points and rank, a ranked user's team, the user's own colosseum team, or the paged defence history with today's claimed rewards. The gem-spending event info is dropped in the same way. The popup should list defence records, page in more as the list is scrolled, and claim rewards within the daily limit. The record and party screens should show the record, ranking and teams the server returns.

This class holds the static response handlers that the numbered GameAction classes call once a reply is decoded. The existing handlers here, such as the purchase-backup failure one, each pull values out of the reply and put them into a manager. There is nothing yet for 1233, 1235, 1236, 1237, 1238 or 1403. Action1238 is being written to pass VRecvUser.ResLoadColosseumHistoryList to its base constructor, and VMColosseum is gaining public fields for the record, target list, rank list, league, points, rank, ranked user and own team. So the handlers have to exist here, and their names must match what the action classes pass in.

I'm keeping each handler thin. It reads ActionResult by the same keys the decoder writes, like "RecordInfo", "TargetUserList", "ColosseumRankList", "UserLeague", "ColosseumRankUserInfo" and "ColosseumUserData", and assigns the result to VMColosseum.Instance. The gem-event handler assigns to VMInGameEvent.Instance.PlayerGemEventInfo instead. The history reply is the exception. I don't write m_historyList directly. I hand the echoed ReqStartIndex, the list and RecvDefenceCount to SetHistoryList, and that method owns the merge rule. The page from the start index replaces whatever was kept from that point on, so a reload from 0 or a re-sent page never duplicates rows. It also stamps the day so IsHistoryDirty can tell when the rewards and count have gone stale. Putting that logic in the handler would split the paging rule across two classes.

The keys have to agree exactly with the decoders. A mismatch would probably give an empty or default value rather than an error. The other actions, apart from 1238, still need a look to confirm their keys. A test should open Popup_ColosseumBattleRecord for a new guest and check four things:
- the first page of 10 records is listed,
- the record point and rank, the target user, the rank list order, the top ranker and the user's own unit list are all filled in,
- five claims are allowed, after which recvAbleDefenceCount is 5 and a sixth is refused both locally and by the server,
- scrolling past the end pages in the remaining records.